The game result screen turns its touch buttons on and off with bare numeric indices: 8, 9 and 15. Nobody reading the code can tell which button each number means, and a mistyped index would quietly switch the wrong control. The calls should name the lobby, replay and tap buttons they mean, matching the named stage touch slots used elsewhere. Behaviour must not change.

Right now GameResult calls ManagerStage.self.buttonTouch.Switch with literals. When the result plane starts moving, it disables 8, 9 and 15. When the two result sprites (list_sprite[35] and [36]) become visible, it enables 8 and 9. Nothing ties those numbers to the stage's touch-rect layout, so a reader has to check the rect table to learn that 8 is the lobby button, 9 is replay and 15 is the full-screen tap. ManagerStage is getting the same cleanup with EM_STAGETOUCH members (pause, _continue, item, run and so on), so this file should follow that pattern.

I'll cast EM_STAGETOUCH.result_lobby, result_replay and tap to int at each call. I won't add an enum overload of Switch, because other callers still pass ints and the cast keeps the change local. The main risk is a wrong mapping. The enum's underlying values must be exactly 8, 9 and 15, so I still need to check the enum declaration. A useful test would assert those three values and confirm that the result screen enables and disables the same touch slots as before.